The serialization methods in the logging base class store `Fields` in a local called `fieldsCopy`. A comment right there says it is the live dictionary, not a copy. The name misleads readers about aliasing and mutation and should be made accurate.

In both `GetObjectData` and `SetObjectData`, the local `fieldsCopy` is just a reference to the `Fields` dictionary itself. `GetObjectData` even carries a comment saying it is the live dictionary. `SetObjectData` assigns `.Value` on each `FieldDescriptor` it gets from that local. A reader who trusts the name could think those writes go to a throwaway copy and never reach the item. They do reach it. The fix is to rename the local to `fields` in both methods. Behaviour stays exactly the same: same keys, same order, same `info.AddValue` calls with `fields[key].Value` and `info.GetValue` calls with `fields[key].Type`.

I prefer the rename over making a real copy. Taking a snapshot would change semantics, and the setter depends on mutating the descriptors in place. The same pass removes redundant casts in the derived log items. Serialization tests need no change, but an existing round-trip test would confirm nothing moved.